The post list template prints the post title, author name and author email into the page as raw markup. A visitor who types characters such as "<" or "&" in those fields breaks the layout or gets markup rendered instead of their text. These fields should show literally, as typed. Separately, deleting a post from a page that is not a SiteNotePage throws a cast exception. Instead, the delete should go ahead as it does when no matching published page is found.

Right now the template reads post.Title, post.UserName and post.UserEmail straight into local strings and builds the header markup from them. Whatever a visitor typed is emitted as markup. A stray angle bracket in a name can swallow the rest of the header, and an ampersand can turn into an entity. These three values are plain text by nature, so I encode them with HttpUtility.HtmlEncode at the point where they are read. Every later use then gets the encoded form, and I don't have to hunt down each concatenation. That needs a using for System.Web. The sibling templates get the same treatment for comments and the other post layout, so the output stays consistent across views.

The delete handler casts linkBtnDelete.Page directly to SiteNotePage and then dereferences SiteNotePageInfo. When the control is hosted on an ordinary page, the cast throws before DeletePost runs. I switch to an "as" cast and give oSp null when sPage is null. DeletePost then receives false, exactly as it does today when GetPageWithPath finds nothing. I would rather pass that flag than skip the delete, because the user did ask for the post to be removed.

Tests should cover three things. First, a title, name and email containing "<b>" and "&" render as literal text. Second, ordinary text comes through unchanged. Third, clicking delete on a non-SiteNotePage host removes the post without an exception and passes false as the second argument.